In the duplicate-selected-nodes routine of the scene graph node manager, the local variable holding the ID of the node being duplicated is named as if it were the new node's ID. That misleads readers into thinking the network message carries the copy's ID. Rename it so it clearly names the source node's ID, with no change in behaviour.

For each selected root node, the loop takes theNode.GetID() and stores it in theNewNodeID. It then passes that value to DuplicateNode, which returns a dictionary that probably maps old IDs to new ones. The same variable also goes as the first argument to itsNetworkClient.SendNodeDuplicate. The value is always the original node's ID, never a freshly made one, so the name "New" is wrong. It is easy to confuse with theNewIDs and theNewIDValues, which really do hold new IDs. A reader could decide the network call sends the duplicate's ID and "fix" it in a way that breaks peers.

I am renaming it to theNodeID, which matches theNode and keeps it apart from the new-ID collections. I am not adding a comment or restructuring anything, because the name alone clears up the confusion. The variable is local to this foreach body, so the only change is its three uses in that loop. Behaviour stays identical, so no new test is needed. An existing duplicate-and-sync check should still pass unchanged.